A SetupDownloadReportRequest gets a different subscription topic depending on which constructor builds it. The parameterless one gives "OIB:LineControl:SetupDownload", and the one that takes a report gives "OIB:LineControl:Download". Both should carry the same setup-download topic so subscribers get every such message.

Right now the parameterless constructor of SetupDownloadReportRequest sets SubscriptionTopic to "OIB:LineControl:SetupDownload". The overload that takes a SetupDownloadReport sets it to "OIB:LineControl:Download". The comment above the parameterless constructor even records the difference as if it were intended. The result is that any message built from a report goes out on a topic that subscribers to the setup-download topic probably never see. The fix is to make the report constructor use "OIB:LineControl:SetupDownload" as well, and to rewrite the comment so it says the topics match.

I could have the overload call the parameterless constructor through this(), which would keep a single source for the string. I'm keeping the change small and assigning the literal directly, which leaves two copies of the string that must stay in sync. Some other code may still subscribe to "OIB:LineControl:Download". That needs a search of the project before this goes in. A test should build the request both ways and check that SubscriptionTopic is equal, and that the report is still assigned to SetupDownloadReport.